NonInverted is meant to turn a rectangle with negative width or height into the same area with a positive size. At present an inverted rectangle comes back still inverted. Code that depends on a normal size, such as overlap or containment checks, then gets wrong answers.

Right now NonInverted passes rectangle.xMin, yMin, xMax and yMax straight into Rect.MinMaxRect. I believe xMin is just the stored origin and xMax is origin plus width, so a negative width makes xMin larger than xMax. MinMaxRect then rebuilds the same negative width and the result is still inverted. The fix is to take Mathf.Min and Mathf.Max of each axis's pair before calling MinMaxRect. I could branch on the sign of width and height and swap the edges, but min/max handles each axis on its own in a single expression. It also leaves rectangles that are already positive, or have zero size, unchanged.

The test should use a rectangle inverted on both axes with distinct numbers, so a swapped axis or a wrong origin would show. Rect(10, 20, -4, -6) should come back as Rect(6, 14, 4, 6). It fits with the other RectHelper assertions already in that test method.